The drag flag in BoxMove and the other draggable scripts is named `Nodrag_flg`, but it is true exactly while dragging is allowed. The name says the opposite of what it means, which misleads anyone reading or changing the drag logic. The name should match the meaning.

In BoxMove, OnMouseDown sets `Nodrag_flg` to true and then checks it before recording screenPoint and the grab offset. OnMouseDrag moves the box along its rail only while the flag is true. OnMouseUp and the public NoDrag both clear it. So "true" means "drag allowed", and the current name reads as the inverse. The doc comment above the field already describes it as being cleared to stop dragging, so it fits the true meaning. I could invert the flag's value to match the old name instead, but that would touch every condition and risk a behavioural slip. Renaming to `Drag_flg` keeps every assignment and test exactly as it is.

The same field appears in CakeMove, CatMove, CatMoveSt31 and CatMoveSt35. The two shelf scripts also clear it in OnCollisionEnter, so I'll rename it there too for consistency. The field is private or local in each script. If something else reaches it by reflection or SendMessage, that would need a look, although NoDrag's name stays the same. No test is needed beyond a check that drag, release and NoDrag behave as before.